Several test classes work out who the town's residents are by writing the same expression each time: take the first totalNPCs entries of otherCharacters and get each one's NPCControl. In TownsfolkTests this appears in the nearest-suitable-resident lookup and again in the test where food is dropped on an NPC. These copies can drift apart. The tests should share one definition of the townsfolk so that a change to it happens in a single place.

TownsfolkTests has two places that build the resident list by hand. Townsperson filters the list with suits and orders by distance from the player, with at-home NPCs pushed last. The food test picks the single NPC whose forceFedToday is 1. WalkAndHouseTests has a third copy, and TownTests has a fourth inside TownsfolkNames. I am putting one internal static helper on TownTests that returns the NPCControl sequence, and every caller will use it. TownTests already has the other internal static test utilities, such as CloseTutorial and RunUntil, so it is the obvious home. Leaving a private copy in each class would keep the duplication I want to remove.

The helper returns a lazy IEnumerable built with the same Take and Select. Evaluation therefore still happens at the point of use, and each caller's Where, OrderBy, First or Single behaves exactly as it does now. Single still throws if zero or several NPCs were force-fed, and that is the assertion the food test depends on. TownTests needs a using for System.Collections.Generic. No new test is needed. The existing tests should pass unchanged, which shows that behaviour is kept.